The new-service read-method labels are out of step with the read-method enumeration the rest of the app now uses, so the helper no longer builds against it. Keyed, walk-by and wand entries should still show their usual descriptions under the current enumeration.

Right now the helper compares RMethod against ReadMethod.Keyed, ReadMethod.Walkby and ReadMethod.Wand. It then copies m_KeyedDescription, m_WalkbyDescription or m_WandDescription into m_Description. The shared code has moved to a single ReadMethod type, and the repository now binds ReadMethod.WalkBy and ReadMethod.DriveBy for its RF-session count. So these old names no longer line up with what the rest of the code refers to. I map each label to its current member. Keyed becomes ReadMethod.Manual, Walkby becomes ReadMethod.WalkBy (only the casing changes), and Wand becomes ReadMethod.ScannedRemote. I keep the existing description fields rather than renaming them, so the strings the user sees stay the same.

The checks are independent ifs, each comparing against a different value, so at most one of them matches. The default behaviour stays as it is: any read method other than the four listed leaves m_Description as "" and ToString returns an empty string. The fourth branch sits outside this block and still needs a check that it points at a current member. A test should confirm that Manual, WalkBy and ScannedRemote each give their own description, and that an unlisted method such as DriveBy gives an empty string.